When a corner aperture is placed with the second connector, it does not reliably sit at the wall's end and reach round the corner. It should go to the end where the wall meets another wall, and it should not be placed on a wall with no such neighbour.

The class already has GetConnector overridden to handle the corner case. It uses GetNextWallAtEnd and ApplyCornerWall, and the helper is documented as making the aperture reach round the corner where the wall meets the next one. GetConnector2 is still the base version, so the second connector can put the aperture anywhere along the wall, on walls with or without a neighbour at the end. I want GetConnector2 to follow the same rule. If the connector is a SideFaceConnector on a Wall that has a next wall at its end, I pin the aperture there and call ApplyCornerWall. Otherwise I return null so nothing gets placed.

The tricky part is which end of the face matches the wall's end point. The face's local X may run either way along the wall. So I transform the wall's StartPoint and EndPoint into the face frame using the inverse of GetFrame(connector) and compare their X values. If end is greater than start, the location becomes Face.Length minus LightObject.Width. Otherwise it is 0. Y and Z stay as they are. A null connector or a non-wall face goes through the null checks and returns null. A test should place the aperture on walls of both orientations and check that it lands flush at the corner, and also check that a wall with no neighbour refuses placement.